This file carries several `using` directives for namespaces it no longer draws on, among them data messages, shared communication, XML properties and the object serializer. The unused imports clutter the header and suggest dependencies the file does not have. It should import only what it actually uses, so the real dependencies are clear.

The header of this file imports Dalmevio.Combo.Prog.Data.Messages, Dalmevio.Combo.Prog.Shared.Communication, Dalmevio.Combo.Prog.XML.Properties and Dalmevio.Development.FileConverter.ObjectSerializer. As far as I can tell, no type from them is referenced in the body. I'm dropping just those four and keeping the rest: Data, Shared.Configuration, Shared.Properties, Utils, XmlData, XmlData.ComboMini, Translator and log4net. The same cleanup is going through the sibling visualisation files, alongside the move to names like UserDemand.NONE. Those files also begin qualifying DeviceData as XmlData.DeviceData, probably because the name is ambiguous once both Shared.Data and XmlData are imported.

The risk is that an extension method or a type resolved through one of the dropped namespaces is still used somewhere. The compiler would report that at once, so building the project is the real check. I also need to confirm that no name becomes ambiguous or resolves to a different type. No behaviour should change, so a clean build plus the existing tests is enough; nothing new needs to be pinned down.